Generated form code goes wrong whenever one field name is the start of another, such as Qty and QtyTotal. A reference to the longer field in a formula or a condition is partly rewritten as the shorter field, and the result is broken code. In the overload that requires a delimiter after a member, a member followed by a comma, a comparison or a logical operator is not replaced at all. Separately, a view with no header commands crashes the header layout calculation. Formulas and conditions should translate every field reference exactly, and a view with zero commands should lay out normally.

Four separate faults need fixing. The first is in the two header layout routines. Each computes commandsColNum from Math.Ceiling of commandsNum / commandsColNum, stores it in headerRowsColsNum[2], and then divides commandsNum by commandsColNum again to get headerRowsColsNum[3]. When there are no commands, that recomputed commandsColNum can come out as 0. The second division then either throws outright or produces a non-finite value that Convert.ToInt32 rejects, depending on the numeric type. Zero columns should mean zero rows, so I will guard that one expression and return 0 for the row count when commandsColNum is 0. I will not rework the surrounding arithmetic.

The second fault is in the condition translation. Each "Ents.<entity>.<field>" reference is rewritten with string.Replace into a control expression: cmb…SelectedValue for lookups, txt…Text for strings and numbers, chk…Checked for bits, and dt…Value for dates. Replace has no idea where a name ends. With fields Qty and QtyTotal, processing Qty first turns "Ents.E.QtyTotal" into "txtQty.TextTotal". I will move this into a helper that does a regex replace on the escaped member followed by the negative lookahead (?!\w). A match then only counts when no word character comes next. The replacement text is passed through as a regex substitution, so I will double any "$" in it. The generated expressions probably never contain one, but the escaping costs nothing and rules out a surprise.

The third fault is in the formula rewriting loops for MasterFormulaMembers and DetailFormulaMembers. They have the same prefix problem, and theirs is worse because every successful rewrite resets counter to -1 and rescans from the beginning. I will keep the loops as they are and swap every temp.IndexOf(member) for a helper that returns the first occurrence not followed by a letter, digit or underscore, and -1 if there is none. This keeps the if test, the IsFunctionParam position check and the Substring splice points all agreeing on the same occurrence. If only some calls were swapped, the splice could cut at a different place than the one that was tested. The helper only checks the character after the match, not the one before it. Members are fully qualified with a dotted prefix, so the leading side is probably not at risk, but that is worth a look.

The fourth fix is in the overload that insists a member is followed by a delimiter or ends the string. Its delimiter list has only whitespace, arithmetic operators and parentheses. A member written just before ",", ">", "<", "=", "&", "|" or "!" is therefore silently left untranslated, for example a function argument separated by a comma or a comparison in a condition. I will add those characters. Multi-character operators such as ">=", "==" and "&&" are covered because only their first character has to match. As the existing comment says, spaces and tabs are stripped first, so those entries stay inert.

I am adding the two private helpers beside IsNumber and changing no signatures. Callers of these routines should not need any changes, though their output will differ when the input has overlapping field names.

Tests should cover the following. A master formula and a detail formula, both inside and outside a function parameter, that use both Qty and QtyTotal must translate each to its own control. A condition mixing the two names must do the same for every data type branch. A member followed by a comma or a comparison operator must now be replaced in the delimiter overload. A member at the very end of the string must still be replaced. The header routines with zero commands must return 0 in slot 3 instead of failing.